The component base classes build their error results with hard-coded numbers. EmailSetupBase does this in its value-setting switch, and its sibling components do the same. When a field gets a value of the wrong type, they return code 28011. They compare child lookups against 30 and report non-effective children as 2029. These bare numbers are hard to read and easy to mistype, and they can drift from the shared definitions. I want every component to refer to these result codes by name, through the project's shared result-code definitions. The numeric values that callers see must stay exactly the same.

In EmailSetupBase, the method that sets a field by name switches on the upper-cased column name. The cases cover ADDBY, ADDDTTM, EMAILSETUPKEY, MODBY, MODDTTM, NEWACCMSG, NEWACCSUBJECT, RESETMSG and RESETSUBJECT. When the incoming value cannot be taken as the expected type (System.String, System.DateTime or System.Int32), each branch builds a Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString with "Component_ErrorInvalidValue". The number means "invalid value for this field", but nothing in the code says so. The same literal is repeated in every case.

This is not special to this class. The sibling components in Welririx.DynamicPortal repeat the pattern. Some write 28011, some write 28011L. They test GetChild results against 30 or 30L to detect a missing child record. They add 2029 or 2029L when a dirty child is not effective. One of them also compares WebUserKey against a bare 0 where it means "no key". So the work is a consistent sweep across the generated component classes, not a local fix. EmailSetupBase is one of several files I need to touch.

I plan to use the named members of the ResultCode enumeration: ComponentErrorInvalidValue, ComponentNotFound and ChildNotEffective. Before relying on them, I still need to confirm that each one exists and carries exactly 28011, 30 and 2029. Result takes a long code and exposes Code as a long, so I cast each use with (long)ResultCode.X. That keeps both the constructor calls and the equality checks typed the same way they are now. Another option is a private const in each class. That would only move the magic number and spread it across classes again, so the shared enum is the right home. For the WebUserKey check, the matching named default is NullDefault.IntDefault. I have to check that it is 0, or else that comparison's behaviour changes.

Edge cases are limited, because nothing about control flow changes. The severity stays Error in EmailSetupBase. The localized message key and its arguments stay identical, including the type names passed in. The only risk is a wrong mapping between an enum member and its number. If the cast value differed from the literal, callers that switch on Result.Code would quietly stop matching. Any code outside these classes that still compares against the raw numbers would also break. Mixing int and long literals across files disappears once everything goes through the cast.

Within EmailSetupBase, every invalid-value branch in that switch has to change, so none keeps the raw 28011. I should also search the rest of the file for other bare codes, such as not-found checks on child lookups, and the other component base classes for the same three numbers. Then each of them uses the named member too. Other code that interprets Result.Code numerically probably deserves a look as well, though it can stay as it is if the values hold.

A test should set each EmailSetupBase field by name with a value of the wrong type. It should assert that the returned Result has Code equal to 28011, severity Error, and the expected localized message. It should also assert that this equals (long)ResultCode.ComponentErrorInvalidValue. That pins the enum value to the old literal. A similar check on ComponentNotFound being 30 and ChildNotEffective being 2029 guards the other components swept in the same pass.